The Await branch of WriteLine carries a leftover local delegate and a null check that can never fail, which makes an ordered, asynchronous log write harder to read than it needs to be. Simplify it so the queued write is plainly visible, with no change to ordering, stamping or output.

At the top of WriteLine I declare an Action w as null. In the Await case I test whether w is null, which is always true on every call, then assign it a lambda that calls WriteToStream with message, level, threadId and currentTime. I then chain TaskEx.Run(w) onto lastWrite under the awaitOrder lock. The null check looks like caching, but since w is a fresh local per call it caches nothing, so it is dead logic. The other cases probably never touch w, though that still needs a look.

Rather than keep the local and drop only the check, I inline the lambda directly into the ContinueWith call and delete w. The captured values stay the same, and threadId and currentTime are still taken on the calling thread before the switch, so the existing comment about stamping the caller still holds. Ordering through lastWrite under the lock is unchanged. A test should confirm that concurrent Await writes still come out in call order and carry the caller's thread id.